The names used to tag device events are inconsistent. Connect and mfgLastCompletedStep use different casing from the rest. The firmware outcomes are called "upload successful/cancelled/failed", while the bootloader result they report is called VALID, CANCELLED and UNKNOWN. The elbow-correction load has a long name that doesn't match the ELBOW_LOAD_SUCCESS output.

I want one consistent, upper-case naming scheme for device operations, and for the elbow file type, used everywhere events are recorded. The event tags should then read uniformly and match the operations they describe.

In this service, two connect paths each bracket their work in a device event. Each calls DeviceEvents.UpdateLogStartLocation with the method name and DeviceOperation.Connect at the start. At the end of the try block, after the connect work, each calls ExportDeviceEvent with the same operation, the device type, the serial number, the stored start location and the current log length. The first path also calls UiServices.ClearBusyState just before exporting. The only problem here is the tag itself. Connect is a mixed-case member among upper-case siblings such as FIRMWARE_UPLOAD_SUCCESSFUL, and mfgLastCompletedStep is the other outlier.

I am renaming the members in place to CONNECT, LAST_STEP_COMPLETE, the BOOTLOADER_UPDATE_VALID/CANCEL/ERROR set and ELBOW_LOAD. FileTypeEnum.EC_FILE becomes ELBOW_EXPORT_FILE. I could keep the old members as obsolete aliases, but then the enum would carry two names for each value, and the inconsistency would linger. A straight rename lets the compiler flag every call site. This service, the view models and the firmware controller all have to follow, and so do the other places that use these members.

The point that needs care is whether the member name itself ends up in exported event data, for example through ToString. If it does, exported events will now carry different text, and anything that reads or filters them still needs a look. The numeric values should stay as they are, so stored data keyed by value is unaffected. The control flow around the calls is unchanged, including the fact that a throw inside the try skips the export. A test should check that a connect produces one exported event tagged CONNECT, with the start and end log locations that bracket the operation.